Once a TutorialManager is destroyed, a new TutorialManager made later never becomes the singleton Instance, so the tutorial cannot start again. A fresh manager should register itself and start the tutorial screen on entering the game, just like the first one.

The generic singleton base sets s_instance in its awake path. OnDestroy clears s_instance and sets s_isDestroyed to true, and its own comment admits the flag is never reset. Instance probably checks s_isDestroyed and returns null once it is set. So for that T, Instance stays null for the rest of the run, even after another instance wakes and assigns s_instance. This breaks TutorialManager when the scene is rebuilt or the object is re-created. The fix is to clear s_isDestroyed right where the awake path assigns s_instance, and to update the OnDestroy comment. I keep the flag rather than removing it, because it probably still guards access while shutdown is under way.

The test destroys the TutorialManager and asserts Instance is null. It then builds a new one, wired to the existing TutorialScreenController, enters the game, and asserts the tutorial screen shows.